The merchant event offer has no test for buying the premium tier. Buying a tier should close the offers window and show a single reward window holding all three reward groups: the statue, the R4 transmutation stones and the forgestones. A completion reaching a column for a different tier must do nothing. Without coverage, regressions here would go unnoticed.

The MerchantTests suite already boots the city HUD with OfferRunning(47.5), opens the EventOffersWindow through eventOffersCityButton, and checks things like the reward rows. Nothing yet pins what happens when a purchase of the "eventOffer_premium" shop item finishes. I want one test that goes through each column's OnPurchaseFinish, the entry point the store calls back into, rather than poking the reward code directly. That way the routing and the granting are covered together.

The edge case I care about is the same completion arriving at the wrong column. So I first send the premium item to cheapColum and assert the window is still open. Then I send it to premiumColum and assert the window closes. After that I read merchantRewardsWindow.rewardsRegistry and check all three groups in one tuple assertion: a single statue at "Statues/Gold", 5 of FORGE_TRANSMUTATION_STONE_R4 and 40 of FORGESTONE. This proves they land in one window, not spread across several. I expect only the test file to need changing. If the assertions fail, the column routing or reward assembly still needs a look.